Under Mono, the installer writes the tracker information only to the machine-wide MelsatiaInstall key. The toolbar button cannot find the running client's port or the install folder under the current user, and the client's shutdown request has no token to check against. The installer should record these at install time. On removal it should also clean up the current user's copy, because the existing per-user cleanup finds no users under Mono.

Today the install path opens the LocalMachine MelsatiaInstall key, may set ShowWelcomePage, and closes it. Nothing records which port the client listens on or where it is installed. That port lives in the installed Config.xml as the value of the add element whose key is serverport. I'll read it with an XPathDocument rather than adding a config-parsing helper, since the installer only needs one attribute. I'll store Port and a fresh Guid token (no dashes) in the machine key, which /shutdown can check. Then I'll create the current user's Software\MelsatiaInstall key with Port and TargetDir, which is what the toolbar button reads. If Config.xml is missing or has no serverport entry, the read throws. That falls into the existing catch, so it gets logged rather than crashing the action.

On removal, CleanAllCURegistry walks Registry.Users, which is empty under Mono. So I'll also delete the current user's subtree directly, passing false so a missing key isn't an error, before removing the LocalMachine tree. A test should check that both keys carry Port after install, that the token is regenerated each time, and that uninstall leaves no per-user key.